When a walking figure is knocked down by a pin or bullet while it is turning, its turn coroutine keeps rotating the fallen body. When the figure is later reused, it can get stuck without starting its walk again. A toppled figure should stop turning at once, and a reused figure should walk again from scratch.

Each walker script, such as OldManNewspaper1, GrimReaper1 and the Sasquatch and OldManWithCane variants, handles a pin or bullet hit by enabling the mesh collider, disabling the capsule collider and unfreezing rotation. Any turning coroutine that is already running keeps going, so the body keeps rotating after it topples. That coroutine is probably what sets the next leg, so movingBool and movingBackwardBool can also be left in a state where the walk never restarts on reuse. I'll call StopAllCoroutines in both the pin and the bullet branch, then clear both movement flags so a reused figure begins its walk over. Stopping one named coroutine would be more surgical, but these scripts probably start several, and any of them could be mid-turn. The same edit goes into every walker class. I still need to check the others that are not covered here, and whether anything else, like an InvokeRepeating position check, relies on coroutines surviving a hit.

The test waits until the newspaper man is mid-turn, with neither movingForwardBool nor movingBackwardBool set. It then simulates a bullet contact and checks that his rotation stays unchanged over three seconds. Next it waits for his z position to change, which signals reuse, and asserts that he walks again by checking that x ends up greater than -3.